The railgun slug component does nothing when it becomes operational. The slug is never placed at its start offset, never pointed at its end offset, and never moves. Nothing can ask how long the slug takes to cross its path either, so aiming and timing code cannot lead a target. The slug should start at its configured start offset from the component, turned with the component, and travel toward the end offset each fixed tick, with optional smoothing between ticks. Its total travel time should be available and should stay correct when buffs change the speeds or offsets.

The component already cleans up in OnNonOperational by unsubscribing OnOperationalFixedUpdate from Ship.Parts.BeforeFixedUpdate. It also removes OnBuffsUpdated from the part's buff events. Nothing sets the slug up on the way in, though. I am overriding OnOperational as sealed. It takes the origin from base.GetLocation() and rotates both offset vectors from the rules by Rotation. It sets _curLoc and _destLoc, sets _prevLoc to _curLoc so interpolation does not jump on the first tick, stores _totalDist, resets Value to 0 and subscribes to the fixed update. When Rules.Interpolate is set it also subscribes OnInterpolate to AfterUpdate, and then it calls InvalidateLocation. I still need to check that OnNonOperational also unsubscribes OnInterpolate from AfterUpdate, so it is not left attached.

For the travel time, the speed changes linearly with the distance covered, not with time. So speed(s) = v0 + (v1 − v0)·s/d, and integrating ds/speed gives d·ln(v1/v0)/(v1 − v0). When the two speeds are almost equal, that formula divides by a value near zero, so I fall back to d/v0. Zero distance gives zero. I work in double for the log and wrap the result with Time.FromSeconds.

The result depends only on buffed rule values, so I cache it in _cachedTime and compute it lazily. OnBuffsUpdated needs a look to make sure it clears that cache. I assume the rules keep both speeds positive, which also needs checking.

Tests should cover these cases:
- equal speeds give d/v,
- different speeds match the log formula,
- zero distance gives zero,
- a buff change refreshes the cached value,
- going operational on a rotated component puts the slug at the rotated start offset with Value at 0.